The network ball-state sync code no longer builds against the current Ball API and Nito library layout. When a received state changes the ball's owner, the local ball should take that owner without sending a network event back out. Otherwise peers would echo ownership changes to each other.

When `_currentState.Owner` differs from `Ball.Instance.Owner`, the sync code logs the new owner and calls `SetOwner` with the named argument `respectTeamAuth: true`. That argument probably no longer matches `SetOwner`'s parameters, which now seem to include `p_sendNetworkEvent`. This path applies state that already came from the network, so the right choice is to pass `p_sendNetworkEvent: false`. Re-broadcasting would echo the change back to peers, and keeping some team-authority flag here would not express that. The existing rule that position is only updated while the ball is free stays as it is.

The bare `using Nito;` also needs to become `Nito.Collections`, since the collection types probably live there now. The `Settings` using looks unused, so I'll drop it. Other files have the same import drift, and every other `SetOwner` caller still needs a look.

A test should check two things. First, a received state with a different owner sets that owner locally and emits no outgoing owner event. Second, a state with the same owner leaves the ball unchanged.